Two leaderboard tests cover almost the same path and overlap. One raises "Most AA kills", jumps back to the MainMenu scene and checks the leaderboard panel in detail. The other raises the same stat, restarts the game and checks only that the stat persisted and that the score appears. The duplication costs run time and bumps the shared Steam stat twice. The two can also drift apart. I want a single test that proves a raised stat survives a restart and that the main menu then shows it correctly on its leaderboard, with the full set of display checks.

Right now there are two facts about the "Most AA kills" stat. LeaderboardShowsTheScoreThatTheGameUploadsInTheMainMenu starts play and waits five frames. It adds 2 to the stat and reads it back into kills, then loads the MainMenu scene with "scene MainMenu". It opens the leaderboard panel and asserts 77 scenario entries. It clicks the "Most AA kills" button and asserts the column header reads "Kills". Last, it checks the first row's score text against kills and its player name against SteamFriends.GetPersonaName(). StatRaisedIsKeptAtTheNextStartAndReachesItsLeaderboard checks the version label. It reads the stat as before, adds 3 and calls Play.Restart, then asserts after equals before + 3. It opens the same leaderboard and checks only the first row's score against after.

Both tests go through the same upload-on-main-menu path. The restart-based one is the closer match to how a player really reaches the menu with an updated stat, while the scene-switch one probably sidesteps part of the startup flow. Keeping both means the stat is raised twice per run on a real Steam account. It also means two places to keep in step when the leaderboard UI changes. So I'll fold the stronger assertions into the restart test rather than keep the scene-switch variant.

I'll rename the test so its name says the game uploads the stat, and add a comment that at the next start the stat is still there and the main menu uploads each stat to the leaderboard of the same name. After opening the panel I'll assert the 77 scenario entries. After clicking the entry I'll assert the "Kills" column header. Then I'll pull the row path into a Row constant and check both the score, compared with after, and the player name. The persistence check with before + 3 stays as it is. The rest of the test class is untouched, and the production code needs no change for this.

What the merged test pins down: the stat increments persist across a restart; the main menu lists all 77 leaderboards; the AA kills board labels its column "Kills"; and the top row shows the current player's name with the persisted value. One thing to keep in mind is that GetChild(0) assumes the player's own entry is first. That held in the old test too, so I'm not changing that assumption here.